The god rays lighting code spells out the full namespace path every time it reads a config setting. That makes simple checks noisy and out of step with the rest of the mod, which is being tidied the same way. The goal is shorter, consistent references with no change in behaviour.

Right now `Apply` reads `EnableGodRays`, `GodRaysIntensity` and `Debug` through the fully spelled-out `LethalGraphics.Configuration.ModConfig`. The early return, the assignment to `hd.volumetricDimmer` and the debug log line all work; they are just hard to scan. The sibling lighting code, the FSR2 passes and the Harmony patches carry the same clutter, so I'm cleaning them together and referring to `ModConfig`, `CameraIdentity`, `HarmonyPatch` and `PlayerControllerB` by short name.

The file sits in `LethalGraphics.Lighting`, and walking up the enclosing namespaces does not reach the `ModConfig` type. So I still need to check the usings at the top and make sure `LethalGraphics.Configuration` is imported; otherwise the short name won't resolve. I'm leaving logic and comments alone, including the `volumetricDimmer` note. There's nothing new to test beyond a clean build, plus a quick check that god rays still toggle, intensity applies, and the debug count still logs.